The island person level lags one step behind the thresholds: passing the second people/food threshold still reports level 1, so every later level comes one threshold late. The level should rise with each threshold both people and food pass, and never drop below 1.

In GetPersonLevel, the loop walks PeopleThresholds and stops at the first index where either People or food fails to pass. A value passes only if it is strictly greater than the threshold, so equality counts as not passed. For each index that passes, i is set to the index x itself. The result is that passing threshold 1 gives level 1 and passing threshold 2 gives level 2. Whatever i starts at, passing only threshold 0 reports 0. The root cause is that a zero-based index is being used as a one-based level. Assigning x + 1 fixes it directly. I prefer that to reworking the loop or adding 1 on return, because those would also shift the value used when nothing passes. I also need to update the summary comment to describe the new rule.

Callers and any threshold data tuned around the old off-by-one probably need a look. FoodThresholds must still be at least as long as PeopleThresholds. A test should cover four cases. With nothing passed, the level is 1. Passing only index 0 gives 1, and passing through index 1 gives 2. Values exactly equal to a threshold do not count, and when only one of people or food passes, leveling stops there.